The offer manager's room-availability code no longer fits the reworked IBE V5 business layer, so it does not build. The V5 layer now names the price-kind enum differently, with a per-person member called ProPerson. The session type is meant to be referenced the same way across the offer-manager classes, which are now split into partial classes. The room pricing has to keep working exactly as before. With per-person pricing, the price row is picked by the number of adults. Otherwise the room-price row applies, and offers whose total stays 0 are dropped. Offer building depends on this.

Get_VerfuegbareZimmer fills IBE_Temp with offers from ListZimmer_Temp and prices each night. When ZimmerDatenbank_Temp.enumPreisArt is per-person, it takes the row from Datum_Temp.ListPreisPerson whose iPersonenzahl equals iBelegung. Otherwise it uses the row with iPersonenzahl -1. Offers whose total stays 0 are removed afterwards. Today the check compares against IxneDex.BusinessLayer.IBE.V5.ZimmerDatenbankEnumPreisArt.pp. That no longer matches the V5 layer, where the per-person kind is EnumPreisArt.ProPerson. That reference is the compile break I need to fix.

The fix is to point the comparison at IxneDex.BusinessLayer.IBE.V5.EnumPreisArt.ProPerson and leave the branch logic alone. I could alias the old name or add a shim enum, but that would keep two names for one concept. The surrounding V5 code, such as the new BuchbareZimmerFunctions, already works with the new naming, so I follow it. I also want the ref IBE_Temp parameter written as plain IBE. In the sibling partial of AngeboteFunctions, references that used to start with IBE.V5 are being rewritten to start with BusinessLayer.IBE.V5. That probably means the bare name IBE now resolves to the session type rather than the namespace in these files. I still need to check how that resolution happens, whether through a using alias or a type in scope. I also need to confirm that every caller passing ref IBE_Temp still binds to the same type, since a ref parameter needs an exact type match.

Other places still need a look. Any remaining use of ZimmerDatenbankEnumPreisArt in the project will break the same way. The same goes for places that map the database value onto the enum, because if the member values shifted, stored "pp" rows could map to the wrong kind. The sibling file's switch to ArrangementDaten and unqualified Tagespreis belongs to the same realignment.

A test should pin down the pricing choice. A per-person room with two adults must take the row where iPersonenzahl is 2. A non-per-person room must take the -1 row. A room with no matching row must end with a 0 total and be removed. It should also cover the documented case where a null ListZimmer_Temp adds no offers but still prices the offers already in the list.